The permission cache keys each entry by the hash code of the user's SEID rather than by the SEID itself. When two different SEIDs produce the same hash code for the same repository and object, they share one cache slot. One principal can then be handed the effective permissions that were computed and cached for another. Cached permissions must stay distinct per SEID, so that a lookup only ever returns what was computed for that exact principal. The cache behaviour should otherwise stay as it is: lookups, overwrites, per-repository resets, clear-all and counting.

The cache is a three-level map: RepId, then the object id as a long, then an int that is the SEID's GetHashCode(). GetPermissionFromCache computes seid.GetHashCode() and looks it up. AddPermissionToCache does the same and overwrites whatever sits under that int. The existing comments even admit it: two SEIDs with the same hash code share one slot. Hash codes are not unique, so a collision quietly merges two principals' entries. Whoever was written last wins, and the other principal reads a permission that was never evaluated for it. Nothing in a lookup checks that the stored value belongs to the SEID being asked about.

The direct fix is to make the innermost key the SEID itself, a Dictionary<SEID, Permission>. The dictionary still buckets by GetHashCode(), but it confirms a hit with Equals. Colliding SEIDs then land in separate entries, and the collision costs only a little speed, not correctness. I considered keeping the int key and storing a small list of (SEID, Permission) pairs per hash, scanning it on lookup. That only re-implements what Dictionary already does. I also considered keying by some string form of the SEID, but that adds allocation and formatting on a hot path for no gain. Keying by SEID keeps the structure and the locking exactly as they are.

This depends on SEID having value equality, meaning Equals and GetHashCode overridden and consistent with each other. If SEID only had reference equality, every freshly built SEID for the same user would miss the cache, and the cache would grow without bound. I still need to confirm SEID's Equals and GetHashCode before relying on this. If they are missing, supplying a comparer to the inner dictionaries would be the fallback. I also want to check whether SEID is mutable after it is used as a key. Mutating a key would strand the entry.

What else has to change is mostly type plumbing. That covers the mDatabasesCache field and its constructor initialisation, and the dbCache local in the per-repository reset path. It also covers the loop over mDatabasesCache.Values that sums counts, the loop in ClearAll, and both static helpers' parameters and locals. The reset logic itself stays as is. It still empties only the per-object maps and leaves the repository key in place for the submodule scan. The count still sums the sizes of the per-repository maps, so its meaning does not change. The class summary and inline comments that describe hash-code keying should be reworded to say the key is the SEID.

Memory use rises slightly, since each entry now holds a reference to the SEID instead of an int. Entries that used to collapse together now stay separate. I think that is acceptable for a permission cache that is reset on changes anyway. All access still goes through mSyncLock, so concurrency is unaffected.

A test should build two distinct SEIDs that return the same hash code. If the real type makes that hard, it should at least use two SEIDs and a check on the behaviour. It should cache different permissions for each on the same repository and object, and verify that each lookup returns its own value. It should also confirm that adding twice for the same SEID overwrites, and that a separately constructed but equal SEID hits the cached entry. Finally, it should check that a repository reset and ClearAll still empty the entries, and that the count still reflects the number of cached objects.